The hazard tests for Job 19 are incomplete, and one of them is unreliable. The lava test on The Cork waits too short a time. It also carries leftover debug printing that dumps positions, bomb counts, printed output and quality level to the console. Two Job 19 rules have no tests at all. A waterproof bomb, the upgrade a player can unlock, should keep its fuse lit in water and show bubbles. A bomb that lava has put out should still go off after a while. The tests should pin all this down cleanly and without noisy output.

Right now the lava test on The Cork presses "key 3" and space, then waits only 3.5 seconds. It then writes two DEBUG lines before its asserts. Those lines print the bomb's position and drag, the bomb count, the printed output and the quality level, then any printed lines about heat or bombs. I think the cause is that the lost amethyst still counts until it actually leaves the level, so the wait needs to cover that. I'll raise it to 6 seconds and leave a short comment saying why. The debug lines come out, and the four assertions stay as they are: heat_emmisive active, fuse out, the lava's y scale above 2, and Cork_Plug no longer kinematic.

For the waterproof rule I'll use Green Gulch, which has the pool. Setting "upgradesForBombType0" to "waterproof" in PlayerPrefs before throwing unlocks the upgrade from the test itself, so no other test's state can leak in. After "key 3", space and 3.2 seconds, the bomb should still be lit, and its "bubbles" child should be active. Checking both matters, because a bomb that simply never reached the water would also keep its fuse.

For the lava rule I'll use The Cork again. The lower ore at y == 1 sits in the bombs' path, so I'll switch on devMode and drag it out of the way with "key e". Then I throw with "key 2". After 3.5 seconds the bomb should be unlit and still up at y above 6, which shows it is sitting in the lava and not fallen through. After 2 more seconds no object tagged Bomb should be left. That pins the delayed detonation apart from the fuse. The scene builder's pool and lava visuals no longer carry MeshRenderer or ParticleSystem components, and the waterfall loop is gone. Neither test should depend on those.